Arguments passed to child processes come through with every backslash doubled, so a Windows path such as C:\model dir reaches the program as C:\\model dir. Paths should arrive unchanged, while embedded quotes and trailing backslashes are still escaped so each argument stays intact.

ProcessStarter builds the command line by wrapping each argument in double quotes, replacing every backslash with two and every quote with a backslash-quote. That does not match how Windows splits a command line. There, backslashes are literal unless they come directly before a double quote. So doubling all of them corrupts ordinary paths, which is the common case for this code. I can't simply stop doubling backslashes, because then a run of backslashes before an embedded quote, or at the end of the argument just before the closing quote, would escape that quote and merge or break arguments.

So I'll use two regular expressions, which needs System.Text.RegularExpressions. The first finds any run of backslashes, possibly empty, followed by a quote, doubles the run, and escapes the quote. The second doubles a run of trailing backslashes anchored at \z. Interior backslashes stay as they are. The existing test that expects C:\\model dir has to change to expect the single backslash. The quoted "say \"hi\"" case should still pass. I'd also like tests for a trailing backslash (C:\dir\), for backslashes just before a quote, and for an empty argument, which should still come out as a pair of quotes.